The child-lookup code in CellMonster_sinka is hard to read and maintain. It uses loop variables like transforms, transforms1 and transforms2, name copies like str, str1 through str4, and (int) casts on array Length values that are already int. The same redundant casts and copied names appear in the related menu and cell classes. I want these loops cleaned up so they read naturally: one clear name for the current child, no duplicate string variables, no pointless casts. Bindings and behaviour must stay exactly as they are. This is a readability cleanup only.

In CellMonster_sinka, the setup method walks the GameObject hierarchy three times with GetComponentsInChildren<Transform>. The first pass covers the whole cell and picks up the buttons, the "after" node and the "_SINKA" node. The second pass searches only under after and fills the result fields. The third searches only under the "_SINKA" object and binds the level, speed, gold, drop roots, material cards and counts. Each loop copies transform.name into a string and then into a second string that holds the same value. It checks the first for null and compares the second. Each loop bound casts Length to int, and each pass has its own numbered variable names. The gold colour method has the same casts and a tweenColor1 name.

Nothing is broken. The problem is noise. The duplicate string hides that only one name is checked, and the numbered suffixes suggest the passes share state, which they don't. Anyone checking why num_LV binds to result.level in one pass and to level in another has to read past all of this. The existing comment about cross-binding under separate parents is the important part, and the clutter buries it.

My plan is the smallest rename that keeps every branch. In each loop I'll use one local called child and one called name, compare name directly, and drop the casts. Every for loop is its own block in C#, so reusing child and name in all three passes doesn't clash. The same goes for renaming tweenColor1 to tweenColor: the earlier tweenColor sits in the other branch of the if/else, so the names don't collide. I thought about a bigger rewrite, such as foreach, a lookup table from name to assignment, or Transform.Find. I'm leaving those alone. A table would blur the per-parent scoping the comment describes. Find returns only direct children and would change which nodes are found. I also keep the if/else chains in the order they are now, so the first match still wins the same way and an early name can't shadow a later one.

On edge cases, the null check on name stays, though Unity names are probably never null, so behaviour holds. The comment that the third pass throws when no "_SINKA" child exists still applies, because obj stays null on that path. I'm not changing that here. Duplicate names under one parent still resolve the way they do now: the last one visited wins, because the loop keeps going and reassigns.

The same pattern repeats elsewhere. CellMonster_zukan's awake and MenuMonster's Awake get the same child/name treatment, and in MenuMonster the switch now reads name. The sort-button loop in MenuMonster also loses its cast and should be tidied the same way; I still need to look at the rest of that loop. MenuRace_fever.SetActiveBasePage and the textTypeNum sum in ObjectController only need the casts removed. I won't touch the comments there, including the one about the 167/309 offsets.

For testing, there's no logic change, so the check is that every serialized binding stays the same. A play-mode or editor test can build the sinka cell prefab, run the setup, and check each field against the node of the expected name under the expected parent. It should also check that result.level and level point to different NumberFonts. The MenuMonster _page slots need the same check. A compile pass is the minimum: it confirms the reused locals don't clash across the separate loop scopes.